A free voice part should open for the character its row belongs to, even when the player has no character yet, as happens when it is reached from a home banner. A voice part started with a ticket should also actually play its story, not just spend the ticket.

The free voice part test currently builds its scene with `VoicePart(3, 1)`, so it only covers a player who already has a character. The second argument is probably the player's current character. From a home banner the player may have none, and the start path probably reads the character from the player's state instead of from the voice row. In that case it has nothing to open. I want the row's own character to decide which voice part opens. A fallback default would only hide the gap. I will rerun the test with `-1` and still expect `VoiceOpen(1, 0)`, adding a note in the test comment that this covers the home banner case.

The ticket test currently checks the ticket count of 38, the open flags and `eVoiceStartSelect`. None of these show that the scenario actually runs after `ToAdv`. So I will first wait until the screen shows "I am Ken Sato." and only then check the account state. That way, a voice part that spends the ticket but stalls before its first line fails the test.